Marking a company's coupon as a favourite, or removing it, shows the same success wording even when the store fails. A failed store says the coupon was added or removed, which is false. When the store fails, the user should see a could-not-load-data error instead.

The handler awaits `stored` to choose `TypeResult` as Success or Failed, around a busy indicator. `Msg` is built only from `data.IsAktiv`, so it is `lblBonusFavoritCouponUnternehmenEntfernt` or `lblBonusFavoritCouponUnternehmen` whatever the outcome. The switch on `info.TypeResult` probably shows `Msg` in both branches. A failure therefore still tells the user the favourite changed.

I will put a check of the stored result in front of the existing `IsAktiv` choice, so a false result picks `AppResourceTexts.dlgErrCouldNotLoadData`. Initialisers run in order, so `TypeResult` has already awaited `stored` before `Msg` reads `stored.Result`, and that read cannot block. Reusing an existing resource string avoids adding a new text. I still need to check whether a failed task, as opposed to one that returns false, is handled further up, and whether `data.IsAktiv` is read before or after the store flips it. A test should pin down that a store returning false shows the error text, and that success still shows the add or remove message for each `IsAktiv` state.